The request-sending code in the WebDAV client has an if/else on whether a caller cancellation token was supplied, but both branches make the same SendAsync call with the same timeout token. This is misleading dead branching. It should be one plain call, so readers don't hunt for a difference that isn't there.

Inside the try, after activeRequests is incremented, the code checks parameters.CancellationToken != null and then sends the request the same way in both branches. It calls InternalClient.SendAsync with HttpCompletionOption.ResponseHeadersRead and timeoutTokenSource.Token. The condition changes nothing, so I'll collapse it to a single call. Behaviour stays identical in every case. Whether a caller token is present or not, the call uses the timeout source's token, and that source probably already links any caller token in; it's worth a quick look where it's created.

The catch filter that follows stays as is. It still tells our own cancellation apart from the caller's by checking cancellationTokenSource.IsCancellationRequested against parameters.CancellationToken?.IsCancellationRequested. No other code depends on the branch. A test should confirm that a request sent with and without a caller token still completes normally, and that cancelling the caller token still surfaces as cancellation rather than being treated as a timeout.